Activity logs for drivers record login and logout as bare numbers, 1 and 2. Several view models set these codes, sometimes with a trailing comment and sometimes with none. That makes the meaning easy to misread and the codes easy to mistype. Every place that writes a terminal activity log should name the activity it records, and the stored values must stay exactly the same.

Today this view model fills `terminalActivityLog`, `activityLog` and an inline logout record by assigning `ActivityType` the literals 1 and 2. Only the `//Login` and `//Logout` comments explain them. The same literals appear in `DriverManifestSelectionViewModel` and `StopsListViewModel`, where the stops list sets 2 with no comment at all. The meaning lives only in scattered comments, and a wrong digit would compile without complaint. I want each site to say `Utils.ActivityType.Login` or `Utils.ActivityType.Logout`, cast to int, because the `ActivityType` property is an int and the persisted and serialized values should not change.

I'll keep the int property rather than retype the model to the enum. Retyping would ripple into storage and any API contract, and that needs a separate look. The enum members must map exactly to 1 and 2, and it is probably worth setting those values explicitly rather than relying on declaration order. The other view models that write these logs need the same treatment, and the comment in `DriverManifestSelectionViewModel` that speaks of "activity type 1" should describe it as a login activity. A simple test should assert that `(int)ActivityType.Login == 1` and `(int)ActivityType.Logout == 2`, so that reordering the enum fails fast.